Side panel buttons always stretch to the panel width, always use the same static rendering, and fire on a single click. Some panels need buttons that size to their content, buttons that animate their render transform, and buttons that only act on a double click, to avoid accidental activation. Callers creating a button view model should be able to request each of these behaviours.

Today SiCButtonViewModel takes an adapter plus isWide, hasIcon and isSmall. From isWide and hasIcon it derives layout flags such as IsWideOnly, and it exposes IconGeometry and HasIconGeometry. Nothing in it lets a caller say the button should size to its content, animate, or wait for a double click. The views probably have no way to tell those cases apart, so every button behaves the same. I will add three read-only properties, ShrinkToContent, RenderTransformAnimationEnabled and DoubleButton, and set them once in the constructor. These are fixed when the button is built, so unlike IconGeometry they raise no change notification.

I am adding them as optional constructor parameters that default to false. That way existing call sites compile unchanged and keep their current behaviour. A subclass per variant would not fit, because the options can be combined. The existing wide/icon logic stays as it is. The XAML templates and the click handling still need a look: they must bind to these properties, for example to turn off stretching, turn on the transform animation, or route on a double click. A test should check that the defaults are false and that each argument sets only its own property.